Received and sent mystery-box gifts misbehave on the gift box page. When several gifts from friends arrive together, pressing continue on one eats into the player's own count of collected gift boxes. It also seems to tear down the next gift just as it is shown. When sending a gift, the "gifted" metric can fail if the page has moved on before the server replies. Skipping after opening a box can count it off twice. Gifts should chain cleanly and leave the player's own box count alone.

Today `RewardContinuePressed` decrements `HugoController.GiftBoxesCollected` and invokes `m_GiftRecieveCallback(true)`, then falls through to `SkipPressed`. That is wrong for a gift received from a friend, because it never was one of the player's collected boxes. The order is also wrong. If the caller answers the callback by showing the next queued gift on this same page, `SkipPressed` then runs against that fresh gift and closes it. In Give mode `SkipPressed` itself decrements unconditionally, even when `mysteryBoxReward` is already set. Opening a box probably already counts it off, though I want to confirm that against `OpenPressed`. So I'll move the decrement into the branch where no reward was drawn.

For continue, I won't reuse `SkipPressed`, since it carries the Give-mode bookkeeping. I'll destroy `mysteryBoxPrize` if it exists and run `MysteryBoxExitCallback` to leave the screen. Only after that do I call the callback. I take a local copy of `m_GiftRecieveCallback` first, because the exit path or the next `ShowMenu` may clear or replace the field before I invoke it.

`GiftTheGift` reads `mysteryBoxReward` inside the server response handler. By then the player may have backed out or skipped, leaving the field null or pointing at another prize, and the metric throws. Capturing the prize in a local before sending the request fixes that. The test should pin several things. First, sending to a friend logs no exceptions, and back plus open plus skip takes the count from 1 to 0. Second, with two gift bulletins arriving while the player holds 2 boxes, each gift opens in turn and credits its gems cumulatively, 4 then 5. Third, both gifts are marked read in order, the count stays at 2, and the page ends inactive.